Players who have bought "remove ads" still see ads in the main menu. The remove-ads button disappears, but every menu screen change (play, settings, quit, walking and shooting level lists, loading a level) still puts up a banner, and picking a level from 4 to 20 can still show a full-screen interstitial. Paid players should see no banners or interstitials anywhere in the menu. Also, just opening the settings panel resets the saved music and sound volumes to the sliders' defaults. Opening settings without touching the sliders should keep the volumes the player saved before.

Today the start-up code reads "ADSUNLOCK" and, when it is 1, only hides the RemoveAdds offer. Its comment says Bannner and LoadingFading skip their banners in that case, but nearly every other transition in Menu does not check. OnClickSettingButton, OnClickBackFromSetting, Main1toQUIT, BackFromQUITtoMAin2, OnClickPlayButton, the walking and shooting level openers and their back handlers, the "W"/"S" return branches, and LoadYourAsyncScene all call removeBanner and then showBannerRelative without any condition. The level selection handler offers an interstitial whenever Level_No is above 3 and at most 20 and one is ready. So after buying ad removal, the first menu move brings a banner back.

My fix is to put the "ADSUNLOCK" check in front of each showBannerRelative call. I leave the removeBanner call before it unconditional. That way, a banner that went up before the purchase, or came from somewhere else, still gets cleared on the next transition, and the screen ends up empty. For the interstitial, I add the same check to the existing level-range condition. LoadYourAsyncScene still starts first, so loading the scene does not depend on ads.

I considered wrapping the remove-and-show pair in one helper, since the same two lines appear about a dozen times. The calls use several different sizes and positions, though, so the helper would need those as parameters. An inline guard keeps every call site readable and the edit local. I read PlayerPrefs at each call rather than caching the value once at start. That way, a purchase made mid-session takes effect at the very next screen change. When the key has never been set, GetInt returns 0, so players who have not paid keep their ads as before. I also update the start-up comment so it says that every banner and interstitial in the menu is skipped.

The volume problem comes from how the settings panel works. While "Settings" is 1, Update copies the slider values into PlayerPrefs and the audio sources every frame. Nothing seeds the sliders from the saved values, so opening the panel writes whatever the sliders hold back over the saved volumes. I set MusicSlider and FXSlider at start-up from "MuiscFXValue" and "SoundFXValue". I keep the existing key spelling because other code probably reads those exact keys. I use each slider's current value as the fallback, so on a first run with nothing saved the sliders keep their scene defaults. This has to happen before anything can switch on "Settings" syncing.

Some things still need checking. Bannner and LoadingFading should be confirmed to still honour the flag as the comment claims. The interstitial check in ready-state handling should be looked at too. Other scenes or scripts that show ads probably need the same treatment, but those belong to separate work.

The level-selection test should keep its current case: level 4 with ads enabled still shows an interstitial. It should then set "ADSUNLOCK" to 1, load a fresh interstitial, and walk through the play button, play game and level 5. The log from that point on must contain no banner and no interstitial entry. A settings test should open the settings panel, wait a moment, and then assert that "MuiscFXValue" is still 0.3 and that the FX[0] source volume is still 0.6, the values saved earlier in that test.